A new account with the scripted first battle switched on does not get through it. The battle scene loads, but the script never runs. Its screen does not open and no round plays on the fighters. Replaying also goes wrong, because the restart looks up a file name with the config suffix added twice. The wanted outcome: when the first battle is enabled, a fresh account plays the scripted fight, can replay it from its start on the same script, and after the closing cutscene goes on to its role and the map. A test should cover this flow so it does not break again.

Today, when the fight controller starts and QYGlobalData.firstCombat is set, it only calls SetFightController and returns. It does not open UI_FirstCombat or send the start event, and Update never advances the script, so the scripted battle just sits there. Replay is also broken. It destroys the instance and then calls StartCombat with combatFileName, but that name already carries the ConfigId suffix, so a second suffix gets appended. Restarting should instead reuse the static name as it is, by getting a fresh instance. Script rounds may also arrive with a null combaterInfoList, so the round handler has to tolerate that.

On the test side, ToMap always logs in and then waits for Stages. A first-battle account stops at the first-combat screen instead of the map, so that wait would time out. I don't want to copy the whole login sequence. I'll move it into a helper that takes the text to wait for, and keep ToMap as the Stages case. Every existing test still goes through the same steps.

The new test has to set up the conditions itself and undo them afterwards. It turns the first battle on through MiscCfg 800001 Para2, remembering the old value, and saves gfx_quality 4, which the test describes as the device's low quality. The finally block restores Para2, deletes the key and calls QFirstCombat.DestroyInstance. combatFileName is static, so a leftover instance or name could leak into later tests.

The test should pin down the following:
- After login on "fighter6", firstCombat exists, combatFileName is "2_PVP_ZhanChang_05_1", and the current scene is the battle scene.
- The script actually plays, which I check by waiting until actor 6's Hp reaches 0.
- Clicking BtnReplay brings the same actor back to Hp 300 on a new fight scene, and the file name is unchanged, which guards against the double suffix.
- Once the closing cutscene is over, Stages shows, firstCombat is cleared, and the player's name is "fighter6".

The Hp waits have to handle the controller or the actor not existing yet while the scene reloads.